The skill info panel looks up the equipped skill's record in the skill table a second time when filling in the name, description and rune selection. The name, description and rune state should come from the skill record the panel already holds, so everything shown comes from one consistent source.

When `equipSkillID` is non-zero, the method indexes `skillTable.dicTableData[equipSkillID]` into a local `data`. It reads `skillname`, `skill_des` and `rune_type` from that local. The method probably already holds the same record in `skillData`. So this second lookup adds nothing. It is one more place that can disagree with the rest of the panel, and it is one more dictionary indexer that throws if the key is missing. I will drop the local and read those three fields from `skillData`. I will not add another lookup or a TryGetValue. The record is already there.

Before I do this, I need to confirm that `skillData` really is assigned from `equipSkillID`, and that it is set before this branch on every path. If it is stale or null, the text and the rune check will break. The sprite still indexes `spriteSkillImage` by `currentSkillID`, and `SetupSkillInfo(equipSkillID)` is unchanged. A test should check that the name, description and rune-button selection match the equipped skill, including a skill whose `rune_type` is `RuneType.none`.